In the contact list, switching the source to PIM (from the menu entry or the source popup) leaves the project-filter check mark as it was. The mark then claims a filter that no longer applies. Reopening the same form must also keep working. The filter buttons should always match the chosen source.

Today mItemContSource_PIM_Click and the PIM case in SourcePopupMenu_MenuClick only call ChangeToContactSource(PIM, true, false). The popup handler's comment says filter buttons are refreshed only for the PRP-based views, so mItemProjUsed keeps its Checked state after a switch to PIM. I will call UpdateFilterButtons right after the source change in both PIM paths and not touch ChangeToContactSource itself. Its other callers pass different flags, and I have not checked how they behave. The popup comment needs rewording to match. Whether UpdateFilterButtons clears the check for PIM still needs a look.

The test reopens frmContactList in the same session, so the form is shown again. The setup that removes mItemSelect from mnuMenu would run a second time, so I guard that removal with Contains. The test checks that the pool count is still right, that mItemProjUsed_Click checks the item, and that the PIM click unchecks it.